Three storage bugs need fixing. Opening Repository or TaskQueue with a bare file name such as "per.db40" fails instead of opening the file in the working folder. GetLastHistory returns null when history holds exactly one row, so the first cancelled or completed task is invisible. When a delete notice arrives for a file with a pending local delete, the new version should go onto that pending delete, keyed by file id, and no task should be queued. Today it is written into the main task table. These break first runs and delete handling.

Both stores create the database's folder before opening it. Path.GetDirectoryName gives null for a root path and an empty string for a bare file name. The TaskQueue side already notes that in the empty case Directory.Exists is false and CreateDirectory throws ArgumentException. The Repository side guards only against null, so it hits the same throw. I'll make both check String.IsNullOrEmpty, since neither case has a folder to create, and fix the comments to match. A test should switch the working folder to a temp folder and open both stores by bare name inside try/finally. It should then assert both files exist there.

GetLastHistory returns HistoryTable.LastRow.Value only when Count() is greater than 1. A single history row therefore comes back as null. The condition should be greater than 0, so that null means empty history. It still returns the highest key, not the latest CompleteTime, and that comment stays. The existing cancel/complete test can assert that right after one Cancel, GetLastHistory returns the cancelled task's id.

In ReceDeleteTask, when a pending delete is found, its Version is updated. The entity is then replaced into TaskTable under its TaskId. That creates or overwrites a queued task, and the pending delete keeps its old version. The replace belongs in LocaDeleteTask, keyed by FileId, which is probably how the lookup into Localist finds it. A test should seed LocaDeleteTask[5], send a notice with FileId 5 and Version 3, and reopen. It then checks that GetDeleteTaskInfo(5).Version is 3 and that GetAllTaskList is still null. TaskCler's test should also confirm the task list ends empty.